The menu's tests check WELDETIA's building blocks one at a time instead of the menu itself. They call BSCMTBL.MENU_SET directly, and they open the code inquiry BSCINQ1F on its own. None of them shows what a user actually gets after login: which entries appear, which are greyed out by their rights, and what happens when they press one. I want the main menu tested the way the login starts it, for a real stored user. A regression in rights handling or program launch should then fail a test, rather than a check on internal tables.

Today the menu tests live alongside the account-screen tests and reach into internals. One fact calls MENU_SET twice and walks BSCSHR.MENUTBL, checking array lengths, unique access keys and the list of EXE/program pairs. It also checks that a second call clears KENGEN. Another fact constructs BSCINQ1F by hand for MACC and MTTK and clicks its accept button. These pin down table shapes that a user never sees. They would keep passing even if the menu form mishandled a user's rights or launched the wrong program. The other suites are moving the same way, from invoking private routines to driving forms through the shared screen base, so the menu should follow.

My plan is a separate test class on ScreenTestBase in the shared-state collection, since it needs the form lifecycle that base provides. MenuAccountTests keeps PassChk and the account screen. Its summary drops the mention of the code inquiry and the table. I drop the inquiry fact here. Whether its behaviour is reached through the screens that call it still needs a look.

The setup inserts USER02's rights into the MACC table through the FILITM column names for columns 0 to 7, so it does not depend on literal column names. START has password 'pw' with rights 1,0, TOTDZKM has 0,1 and TOTJB01 has 0,2. The intent is a user who may not search cases and may only look at the case register. The test host passes no argument block, so the user name cannot come from the command line. I set ZALBEFENStart.ExeArgument.UserName in a Load handler added before Open shows the form. That way it is in place as the menu reads it, and I avoid invoking private routines afterwards.

For the launch, I point BscSettings' private _BinPath at the empty copy folder. The program is then not found, and the code's own message shows up instead of a real process starting. A 50 ms timer watches Application.OpenForms for any visible form other than the menu. It reads that form's msgbox_text field by reflection and answers OK, so the modal dialog cannot hang the run. The timer disposes itself on the first hit so it answers only once. The lookup uses the null-conditional operator, so a box without that field yields Nothing and fails the assertion cleanly.

The assertions cover what the user sees and what gets handed on. The title should read 業務メニュー. The first line of CmdPrg0 and CmdPrg1 should be 事件簿入力 and 事件簿照会; button captions can span lines, so I split on Cr. CmdPrg0 should be enabled and CmdPrg1 disabled, which probably reflects the TOTDZKM right of 1.

After pressing CmdPrg0, the message must be exactly "TOTJB01.EXEを起動できませんでした。". ExeArgument.PgName must be TOTJB01 and AccKbn must be 2, proving the user's read-only right travels to the started program. Together this pins the rights lookup, the button state and the argument block in one path, which the old table walk never reached.